The data access server's asynchronous write and its subscriptions behave in surprising ways. BeginWriteVariables hands back a result whose every member throws. It never calls the callback and never keeps the state. Any write failure is swallowed, so callers can't tell that a write failed. Subscription notifications report "Good" even for items that have no value. FindItem matches a boxed client handle only by reference, so a boxed number passed again does not find the item it should. The asynchronous write pattern should work as callers expect, and write failures and missing values should be visible.

Today BeginWriteVariables calls OverwriteVariableValues inside a try with an empty catch. It then returns a new AsyncResult whose AsyncState, AsyncWaitHandle, CompletedSynchronously and IsCompleted all throw NotImplementedException. The callback and state are ignored. EndWriteVariables only checks for null. So a caller using the standard pattern (callback, then End, then reading IsCompleted or waiting on the handle) gets an exception or nothing at all. A base server whose OverwriteVariableValues throws NotImplementedException looks as if it wrote successfully.

The write has really finished by the time Begin returns, so I'll keep it synchronous and model that honestly rather than move it onto a thread. AsyncResult gets a constructor taking the state and the caught exception. It reports IsCompleted and CompletedSynchronously as true, and it creates an already-signalled ManualResetEvent lazily on first request. Begin stores the caught exception instead of dropping it and invokes the callback right away with the result. End looks for that error and rethrows it through ExceptionDispatchInfo so the original stack is kept. I'd rather rethrow in End than in Begin, because the APM convention is that End reports failure. Rethrowing in End also means the callback still fires. A null callback must still be allowed.

In the subscription, an item with no matching VariableValues entry currently yields "???" with status Good. It should be Bad. FindItem uses object ==, which compares by reference, so a boxed 1 never matches another boxed 1. Switching to Equals fixes that. It also changes which items DeleteItem affects if deletion looks handles up through the same comparison, which probably needs a look. The existing test named around the "handle instance" expects FindItem(1) to be null and one item to survive. Under value equality, FindItem(1) returns "b", and deleting both handles empties the list. That test's name and expectations have to change. While in there, I'll take syncRoot around the enumeration in the notification path and around clearing in Destroy. I'll also copy the notification delegate to a local before invoking it, so an unsubscribe between the check and the call can't raise a null reference.

Tests should pin down several things. Begin runs the callback with the same result it returns. After End, IsCompleted is true, the wait handle is signalled, and AsyncState is the passed state. A bare DataAccessServer's write surfaces NotImplementedException from EndWriteVariables. The mediator's writes after unadvise and after Dispose should still leave only "a=1" written. Notifications should carry the status code, so "???" shows Bad. The renamed deletion test should expect the value-equality results.